The online diagnostics page has three problems. If the device answers the init requests before the send call returns, the page can end up treating init as still pending for good. When the page selector has a menu line selected, which has no page behind it, the refresh tick fails on that node instead of passing the alarm list to the alarms viewer. The Mpc5 CPU software major and minor revision fields are added to the control data during init, but the view has no named way to bind to them and is not told when they appear. All three should work.

In the refresh path, once the page decides it needs the revision from the device, it sets InitStatus and sends InitDiagnosticDeviceRequest together with a ReadOutputDevicesStatus ExecuteCommandRequest through SendCancellableRequestMessages. Only after that does it set _inProgress to true. The init response clears _inProgress. If the response is delivered before the send returns, the clear happens first and the later assignment sets the flag back to true. Nothing clears it after that, so later ticks act as if init were still running and never send the requests again. The fix is to set the flag before the send. The field's doc comment also needs to say this, so nobody moves the assignment back. Setting the flag before the send is correct in the normal asynchronous case too, because no tick can run between the two statements.

The alarm hand-over uses SelectedNode.PageViewModel.ToString() to hold back alarms while a ProofTest page is shown. A node that is only a menu line has no PageViewModel, so this dereferences null. That probably aborts the rest of that tick's work, and the alarms are lost, since edges have already been recorded and will not be reported later. I want a null page to count as "not ProofTest" so the list is still handed over. I will use a null-conditional call and compare the result with `!= true`. That way both a null result and a false result hand the list over, and only an actual "ProofTest" match blocks it. A plain `== false` would silently drop alarms in the null case, which is the bug I am trying to fix. I will add a sentence about the menu line to the comment.

For the Mpc5 revisions, the init response adds two TextBoxControlViewModel entries with the ids CpuSoftwareMajorRevisionId and CpuSoftwareMiniorRevisionId. The misspelled id name is kept as it is. Other values such as UniversalCommandRevision are already exposed as properties that look up their control with GetControlById. I will add CpuSoftwareMajorRevision and CpuSoftwareMinorRevision in the same style. They return null until init has added the controls, and I expect GetControlById to return null when an id is absent, which I should confirm. Since the controls appear later, the bindings will not re-query on their own. So I will raise OnPropertyChanged for both properties right after the two controls are added, inside the same branch so this happens only for the Mpc5 case. The XAML that binds to these properties still needs checking, and the view will probably need to handle a null value.

Other parts of the file stay as they are. That includes the Refreshing-flag parameter reads and the AddedAdditionalParams guard, which still keeps the controls from being added twice.

Tests should cover four things. First, a messaging fake that answers synchronously inside the send call: after it answers, _inProgress should be false, and a later tick that needs init should send the requests again. Second, a selected node with no PageViewModel: the tick should complete and AddAlarm should receive the list. Third, a ProofTest page should still block the hand-over. Fourth, after an Mpc5 init, PropertyChanged should fire for both revision property names, and both properties should return the added controls. Before init they should return null.